The HTTP browser document size composer in the data refinement layer is wired to the wrong service and producer. It listens for HttpBrowser service starts and stops and reports itself as the WirelessDeviceLayer2 producer. So it does not line up with the HTTP GET sessions it should measure, and its output is attributed to the wrong producer. It should follow the HttpGet service and report as RefinementData, like the other data refinement composers.

Right now HttpBrowserDocumentSizeComposer declares a dependency on ServiceIdentity.HttpBrowser and ProducerIdentity.WirelessDeviceLayer2. In OnServiceStart it creates a zero kB FileSize only when the service is HttpBrowser. In OnServiceStop it calls CreateOutOfContext for that same service. The HttpGetCompletion message dependency already ties it to HTTP GET, so the service it keys on and the producer it claims don't fit that. The sibling composers are being moved to HttpGet (or Streaming) and RefinementData. This includes the download time composer, which is nearly identical to this one.

I'll switch the dependency attribute and both identity checks to ServiceIdentity.HttpGet, and set the producer to RefinementData. I'll keep the attribute change and the runtime checks in step, because if only one of them changes, the composer would subscribe to one service and react to another. A test should confirm two things. First, an HttpGet service start yields a 0 kB document size and the stop closes it out of context. Second, an HttpBrowser start no longer triggers anything.